The room and wardrobe selection code marks items as seen (and head items as instantiated) by copying the entry into a local called `temp`, or `tempW` in one place, changing it, and writing it back. These names say nothing and are easy to confuse with the nearby `tempIndex` and `tempHeadObject`, which makes the many near-identical blocks harder to read and review. Give these locals one consistent, meaningful name across every living room, kitchen, fitness, bedroom and wardrobe category. Game behaviour must not change at all.

Every category handler in this class follows the same shape. It checks whether the entry at `tempIndex` has `seen == 0` and whether `requiredLevel <= VariablesManager.level`. If both hold, it copies the entry into a local, sets `seen = 1` on the copy, and assigns the copy back into the collection. This covers `livingRoomChairs`, `kitchenFridges`, `bedroomWallPatterns`, `skinItems`, `headItems` and the rest. The head handler also uses the same copy, change and write-back steps to set `instantiated = true` before it instantiates `prefabObject`. That local is called `temp` in all the seen blocks and `tempW` in the instantiated block.

The write-back is needed, and I keep it. `RoomItem` and `WardrobeItem` are probably structs held in lists, where changing a field through the indexer would not compile or would change a throwaway copy. The only problem is naming. In methods that already have `tempIndex` and `tempHeadObject`, a third `temp`-something gives the reader nothing. It also hides that the local is simply the item being updated. `tempW` is worse, because it suggests the wardrobe case needed a different kind of variable when it does not.

I rename every one of these locals to `item`, for both `RoomItem` and `WardrobeItem`. The code invites a bigger refactor: one helper that marks an entry seen, given a collection and an index, would remove about twenty copies of the same three lines. I am holding off on that. It would change the shape of every handler, it raises questions about how lists of two different struct types get passed and written back, and it makes review harder. A rename keeps the change mechanical and easy to verify.

The main risk is scoping. In the head handler, `item` now appears twice, once in the seen block and once in the instantiated block. These are sibling `if` bodies, so C# allows the same name in both. C# does reject a nested local that shadows a local or parameter of the same name in an enclosing scope. So I still need to confirm that none of these methods already declares an `item` at method level or takes a parameter called `item`, including in any other part of this partial class that shares these methods. If one does, the compiler will say so and I will pick another name. The declared types stay as they are: `RoomItem` in the room handlers and `WardrobeItem` in the wardrobe handlers.

Nothing outside these method bodies changes. The locals are private to their blocks, so no callers, serialized fields or inspector bindings depend on their names. The conditions, the assigned values (`seen = 1`, `instantiated = true`), the sprite and texture assignments and the instantiation of the head prefab all stay exactly as they were. I also leave the stray trailing space after some declarations alone, to avoid noise beyond the rename.

Because this is behaviour-preserving, a clean compile and a behavioural check are what matter. A test should pin two things down. First, selecting an entry whose `seen` is 0, at an index whose required level is at or below `VariablesManager.level`, leaves that entry with `seen` equal to 1 in its collection, and an entry above the level stays unseen. Second, selecting a head item that is not yet instantiated flips its `instantiated` flag and creates the prefab once. A second selection of the same item must not create it again.